In basketScript, each drop branch disables the dropped object's BoxCollider with the component lookup wrapped in an extra, pointless set of parentheses before `.enabled = false`. The same odd form repeats in all eight branches (cap1, cap2, sheet1, sheet2, blackShape1, blackShape2, ribbon1, ribbon2). It reads as if the grouping matters when it doesn't, and it clashes with how the rest of the script calls components, such as the Destroy of the Drag component just above. Please tidy these statements into the plain form. Behaviour must stay exactly the same.

In every branch of the collision handling in basketScript, the code does the same steps in order. It destroys the Drag component on col.gameObject so dragging can't override the tween. Then it turns off the object's BoxCollider. Then it calls iTween.MoveTo on a named object ("cap1", "sheet2", "ribbon1" and so on) with that item's own target x and y, a time of 1.0f, linear easing and islocal true. The collider step is written as the GetComponent<BoxCollider>() call inside parentheses, with .enabled assigned on the result.

Those parentheses do nothing in C#. Member access on a method call's result already binds left to right, so GetComponent<BoxCollider>().enabled refers to the same property either way. The wrapping only adds noise, and a reader may stop to wonder whether it hides a cast or some ordering issue. The line just above, the Destroy of GetComponent<Drag>(), uses the bare call, so the file is inconsistent with itself.

The fix is to drop the outer parentheses in all eight places and leave everything else alone. The code might suggest bigger changes: pulling the repeated "destroy Drag, disable collider, tween into place" sequence into a helper, or caching the BoxCollider. I'm not doing those here. The request is purely cosmetic, and folding the branches together would touch the per-item coordinates and names, which is a larger change that needs its own review. Keeping each edit to the single statement makes it easy to confirm that nothing else moves.

On edge cases: behaviour is identical before and after. If an object has no BoxCollider, GetComponent returns null and the .enabled assignment throws the same exception in both forms, so removing the parentheses neither adds nor removes a null check. Evaluation order doesn't change either. The Destroy of Drag still comes first, and the collider is still disabled before the MoveTo call in each branch. The iTween arguments and the target object names stay exactly as they are.

Nothing else needs to change, because this is a purely syntactic edit inside method bodies with no change to names or signatures. I'll do all eight sites together so the file is consistent, and check by searching that no parenthesised GetComponent form is left in the script. Other scripts in the project may use the same pattern, but that is out of scope and would need a separate look.

A test would mainly guard against regressions rather than prove anything new. In a play-mode test, dropping one of the items into the basket should leave its Drag component destroyed, its BoxCollider disabled, and the matching named object tweening toward the configured local position. Running the same checks before and after the edit and getting the same results confirms the cleanup had no functional effect. A clean compile plus a quick manual drop of each of the eight items would be a reasonable minimum.